Labels that get HTML-derived attributed text lay out incorrectly on iOS. Long text is clipped, because the label's frame height is computed as if the content were one unwrapped line. Custom or system fonts can also be lost when the font is re-applied. The label should keep its own font and grow tall enough to show all of its wrapped text within its current width.

Right now the binding rebuilds the font with UIFont.FromName(Target.Font.FamilyName, Target.Font.PointSize). A family name is not a font name, so that lookup can return null or the wrong face. System fonts and specific weights are the most likely to break. Using Target.Font.WithSize(Target.Font.PointSize) keeps the exact font descriptor the label already has. The size stays as it was, so no name lookup is needed.

The height comes from attributedText.Size(), which measures the string with no width constraint. Any content that would wrap therefore reports its height as if it were not wrapped. I'll measure with GetBoundingRect instead, limiting the width to frame.Width and using float.MaxValue for the height. I'll pass UsesLineFragmentOrigin so wrapping is counted, and UsesFontLeading for accurate line spacing. Only the height changes; the width and origin stay as laid out. The result may be fractional, and rounding up may be worth checking. A test should confirm that a long string in a narrow label gets a height greater than one line, and that a custom font survives the update.